The enum member `DestinationItemType.Files` has a plural name, which reads oddly next to singular item types. `LocalBackupFileType.Folder` doesn't say that it means temporary folders. These members should have singular, specific names so callers read clearly and stay consistent across the job code.

In this file, the backup-file selection builds a prefix filter such as "Sales*.*". It calls `fileHandler.Search` with `DestinationItemType.Files` and keeps only the `IDestinationFileInfo` results. The filter, the `OfType` narrowing and the switch on `obj.ItemType` stay as they are; only the enum member name changes to `DestinationItemType.File`. Since this is a rename and not a new value, the behaviour of `Search` should not change. I still need to check that no code depends on the member's name, for example through serialization or `ToString`.

Every other reference has to move with the rename. The meta-file search in the destination code uses the same member, and the cleanup code switches `LocalBackupFileType.Folder` to `TemporaryFolder`. This file also gains usings for `Job.Business.Common` and `Tools`, probably because types it uses now live there. A build across the solution is the real check. A test should pin down that the prefix search still returns only files.